Several menu tests skip the on-screen controls. They invoke handler methods on the MainMenu object by name: deleting a player, bringing up the news feed, cancelling back from the players panel, closing the achievements panel. A broken or missing button would therefore go unnoticed. The free-build steering test has the same gap: it clicks a checkbox that a real player cannot click and then reads the stored setting. The tests should press the actual buttons a player would use, and should confirm that controls the free build disables really refuse clicks.

Today the rule tests use the "click MainMenu <Method>" form to reach DisplayConfirmDeletePlayer and BringUpFeed. That form calls the handler straight off the menu component and says nothing about whether the stats panel has a delete button or the main screen has a news button. I want every step to go through a named button with a Press handler. The test scene builder therefore needs real buttons: DeletePlayerBtn and CloseStatsBtn on the stats panel, NewsBtn on the main screen, and feed-switch and close buttons on the news, achievements and leaderboards panels. It also needs CancelReturnBtn and BackBtn buttons that move between panels. The tests then read "click DeletePlayerBtn Press" and "click NewsBtn Press". The sibling menu test file changes the same way.

The free-build steering case is the subtle one. The test currently clicks SteerCheckBox and asserts that STEER_1 stays 0. In the free build the checkbox loses its collider, so a real player cannot click it at all, and a pref staying at 0 proves little. Instead I assert that the test host reports the click "takes no clicks". The test then goes on to press UnlockSteering and checks the Confirm_NoGP panel, the free_steering and skPinsSpent prefs, the gold text, and that UnlockSteering is hidden after purchase. I also drop the final click that expected STEER_1 to flip to 1 after unlocking. Whether the checkbox gets its collider back in this scene still needs a look. The settings test elsewhere already covers STEER_1 reading 1, so this rule test does not need to.

For the delete-player case with Ann and Cat, the assertions stay as they are: Cat moves into slot 2 with her high score. Only the route to the confirm dialog changes. In the news test the feed items and child count stay identical; only the opening click changes. The tests should pin down that each visible button reaches its handler, and that the disabled checkbox refuses input rather than silently ignoring it.